In the 洪荒装备详情视图 equipment comparison view, several local variables have names that do not describe what they hold. The image path read from key 41 is called shenglue on both the A and B sides. The key 33 entry lists are called neverUseDataList on side A and yishen on side B, although both sides read the same kind of data. These names make the parsing hard to follow and invite mistakes when the two sides are edited. I'd like the locals renamed to say what they contain, with identical naming on both sides, and with no change in behaviour.

The view parses two equipment payloads, dataA and dataB, with GameUtils.TryReadDic and fills the A and B properties. Key 41 is read into a string that is assigned straight to 图片A or 图片B, so it is an image reference, but the local is called shenglue. Key 33 is read as an IList, and each element is cast to Dictionary<byte, object> and added to the main attribute list using the refinement colour. The comment on side A says as much. Its local is neverUseDataList, which suggests the data is unused even though it is read and displayed. On side B the same list is called yishen. Nothing here is broken at runtime. The problem is readability, and the mismatch between two halves that should mirror each other.

The fix is a pure local rename. Key 41 becomes image on both sides. Key 33 becomes savedDataList on both sides, a neutral name for a stored list that does not claim anything unproven about its meaning. I considered a more specific name, but the only thing the code says about key 33 is that it uses the refinement colour and follows the normal and reforged entries. A name that asserted more than that could mislead. Keeping one name for both sides makes any later divergence between A and B easy to spot.

Scope matters. The locals live inside each method's block, and the A and B reads sit in separate sections. I need to confirm that savedDataList and image collide with no other local in those scopes, such as the dataList used for key 9 on side B. The foreach bodies must reference the new names too. Key numbers, casts, property assignments and list order stay exactly as they are. The same tidy-up is going through sibling view models in the project, so I'll keep the naming style consistent with those.

Because behaviour must not change, a test should give both sides a payload with keys 41 and 33 set. It should check that 图片A and 图片B get the key 41 string, and that the key 33 entries still land in the attribute list after the normal and reforged ones, in read order, with the refinement colour. A clean compile is the main guard against a missed reference.